From the panel there is no way to search or browse the Steam Workshop. Users have to look up workshop item IDs somewhere else and paste them into the plugin's settings. The web interface should let them browse workshop content directly, so picking items to install is practical.

WebMethods exposes only a few JSON methods today, such as the Steam Guard handling like CancelSteamGuard. All of them work through the Steamcmdhelper instance and the task manager, and none of them can query the Workshop. The front end cannot reach the Workshop itself, probably because of cross-origin limits, so the request has to go through the plugin. I'm adding a BrowseWorkshop JSON method that takes a query string and returns the result as a string. It goes behind the same Core.AppManagement.UpdateApplication permission, since choosing workshop items is part of managing updates.

I'll keep the HTTP work in a separate WorkshopBrowserProxy rather than in Steamcmdhelper, which deals with the steamcmd process and app state. The proxy is held as a field, so one instance serves all calls. The method returns Task<string> so the web layer awaits it instead of blocking a thread. That probably depends on the JSON dispatcher handling async methods, which still needs a look. Tests should check that the query string is passed through unchanged and that the method is gated by the permission.